Component parameters defined in XML are read wrongly or fail to load when the machine runs under a locale that uses a comma as the decimal separator, such as German. A value like speed '1.5' or size '2,4.5' comes out wrong or throws. The XML format always uses '.' for decimals and ',' to separate vector components, so parsing should give the same result on every system, whatever its regional settings. Otherwise scenes behave differently depending on where they run.

In parametrize, a Vector2 value is split on ',' and each half goes through float.Parse with no culture. Every value, whether a bool, int, float, double or vector, then passes through Convert.ChangeType(val, targetType), which also uses the current culture. Under de-DE, '4.5' is not read as four and a half. Either the parse fails or the group separator gets swallowed and a wrong magnitude comes out. The same risk applies to scalar strings like '1.5' and '0.25' when ChangeType turns them into float and double. The XML format is culture-neutral by design, so I want parsing tied to CultureInfo.InvariantCulture instead of the thread culture. I'll pass the invariant culture to both float.Parse calls and use the three-argument ChangeType overload so that one fix covers every scalar type. Changing CurrentCulture globally at startup would be fragile and would affect unrelated UI formatting. The NodeCamera path builds from the inner XML node. Any number parsing inside it probably needs the same check.

The existing test that sets every kind of field should run under de-DE. I'll swap the culture just around the parametrize call and restore it in a finally block so other tests aren't affected, then assert the exact values true, 3, 1.5f, 0.25 and Vector2(2, 4.5). The camera check stays as it is.